In the WebSocket module, the ping timer's handler has an opaque name, `fy`, which tells a reader nothing about what it does. The open handler also casts its args to `OpenEventArgs` for no reason. The goal is a readable cleanup that keeps the behaviour exactly the same.

Today the ping timer is created with AutoReset and Enabled set. Its Elapsed event is wired to a method called `fy`, which logs "send ping" and calls `webSocket?.Ping()`. The name only makes sense because of the Chinese comment next to it, so I want a name that states its role, `onPingTimerElapsed`. The method has a single subscription site in the timer setup, so I rename the declaration and that handler hookup together. The signature stays the same, so the `ElapsedEventHandler` construction still binds.

In the open handler, `args` is cast with `as OpenEventArgs` and then `LocalIP` is read from the result. Although the code reads `LocalIP` only off the cast result, the parameter is probably already typed as `OpenEventArgs`, which makes the cast redundant. I should confirm that before dropping the intermediate variable.

This fits the same kind of tidy-up elsewhere, such as redundant casts and clearer local names. No behaviour changes, so compiling cleanly and watching a normal connect still log the IP and start pinging is enough.